The Sentry and SignalR tests each stand up their in-process test server through their own helper, separate from the API server helper the other tests use. I'd like every test that needs a local server to use the one shared helper. That means it must accept extra service registrations, such as request decompression or SignalR, and expose its service provider.

Right now the Sentry test calls LocalServer.Start with a services callback (AddRequestDecompression) and a map callback. It then builds the DSN from server.Urls.First(), appending "/1". The SignalR fixture does the same kind of thing. It keeps a raw WebApplication and pulls the hub context from Server.Services. ApiServer.Start only takes a map action and an optional listen action, so these tests can't move to it yet. I'll add an optional services parameter and invoke it on builder.Services before Build. I'll also add a Services property that forwards to the built app, so SignalRFixture can keep resolving IHubContext<RideHub>.

Url formatting is the edge case. The new calls append "1" and "rides" with no leading slash, which only works if ApiServer.Url already ends in a slash. I should confirm that before relying on it. Otherwise the DSN becomes "...:port1" and the hub URL "...:portrides". Both tests still need their Tests.Api using. Once both are migrated, LocalServer may have no callers left, which I should check. The existing Sentry level-filtering test and the SignalR tests should pin this down by still passing against the shared server.